The generated web-service proxy for the FGS back end has been updated, and its client class is no longer called `FgsService.Service`. The helper `Service.GetFgsService()` now probably hands back the new proxy type. Every agent class in `Torvoza.Fgs.Agent` still declares its proxy variable with the old type name, so the agent layer no longer builds. The unposted-apply, import, finished-goods arrival and verify-storage calls need to work against the updated proxy again, with the same behaviour as before, so the client can build and reach the service.

Each static method in this class follows the same pattern. It gets a fresh proxy from `Service.GetFgsService()`, stores it in a local `gClass` typed as `FgsService.Service`, and calls one endpoint such as `UnPostApplySelectAll`, `UnPostApplySave` or `UnPostApplyIsCreditShortTakeEffect`. Replies travel as compressed byte arrays and are unpacked with `ZIP.DecompressDS`. A few calls return a plain bool, int or string. No method keeps the proxy beyond a single call.

The proxy class generated from the service description is now `FgsService.RegentWarehouse`, not `FgsService.Service`. `GetFgsService` probably returns that type now, which makes every local declared as `FgsService.Service` a compile error or a type mismatch. The endpoint names look unchanged, so only the declared type is stale. Before I rely on that, I still need to confirm on the regenerated proxy that each method this class uses exists with the same signature. That covers the UnPostApply* methods, including the longer `UnPostApplyGetUnPostedApplyBillIDOfUnPosted` and the one for credit shortages.

I could change each local to `var`, which would make the code independent of the proxy's class name next time. I could also add a using alias that maps the old name to the new class. I prefer to write `FgsService.RegentWarehouse` explicitly in each method. The rest of the agent layer declares its proxy type explicitly, and an explicit type makes it obvious which generated class a method depends on. An alias would hide the rename and confuse anyone reading the generated reference. `var` would be a style change across many files, and that is not what this work is about.

The same one-line change is needed in every agent class that declares the proxy. That includes the import helpers (`ImportDataImportBatch`, `ImportBillData` and the others), the finished-goods arrival class that goes through `MathodRouting.FinishedProductWareArrival`, and the verify-storage class with its routed and dedicated methods. The `MathodRouting` keys and `MathodRouting*` endpoints must also still be present on the new proxy. I will search the whole project for any remaining `FgsService.Service` references, including code outside this namespace that may hold the proxy directly. I also want to check whether `GetFgsService` itself is declared with the new return type.

None of the surrounding behaviour changes. The existing comments point out several gaps: `SelectAll` and `Find` index `Tables[0]` without a null check, `Save` and `Find` pass their datasets straight to `ZIP.CompressDS`, and the import batch unpacks its reply unchecked. These gaps deserve their own look but are outside this rename, and I am leaving the code paths exactly as they are.

The first test is a clean build of the whole solution with no reference to the old type left. Beyond that, I want to run a few representative calls against a running service and confirm they behave as before. `ExistsByID` and `IsHasBillNo` cover bool replies, `SelectAll` covers a decompressed table, `DeleteByID` covers an int result, and one routed call such as verify-storage `Post` confirms the `MathodRouting` path still reaches the right handler.